The lookup test builds its own blank 40 by 30 JPEG inline to simulate a phone upload. The phone tests already produce the same photo. These two copies can drift apart. The lookup test should send exactly the photo the phone tests use, so both suites describe one phone.

Right now the lookup test waits for the "phone-url" line in the log. It creates a 40 by 30 Bitmap, saves it as JPEG into a MemoryStream, and posts the bytes with a WebClient using an image/jpeg content type. PhoneTests has a private Jpeg() helper that does the same thing: a 40 by 30 Bitmap written to a MemoryStream. So the "phone photo" is defined in two places. That is also the only reason this file imports System.Drawing and System.Drawing.Imaging.

I'll change Jpeg() from private to internal and add a comment describing it as a blank photo the way a phone would send it. Then the upload passes PhoneTests.Jpeg() directly, and the Bitmap and MemoryStream using blocks go away along with the two drawing imports. The WebClient, the header and the waits on "phone-url" and "scan" stay as they are. A new shared fixture class isn't worth it for one method. Both tests live in the same assembly, so internal is enough. The test should still show a "scan" log line after the upload.